In a new 2016 return, if the caret is left in the empty "Vrsta dokumenta" field and the user clicks Priloga 1-D in the attachment list, the attachment's screen does not open correctly. The user should see the Priloga 1-D screen, with its "not yet included in the return" notice.

The scenario starts from a fresh return. The user types a telephone number, focuses TypeOfDocument without choosing anything, then opens the second attachment through UIDocumentControler.OpenAttachment. Opening it raises a question dialog, which the user confirms with OK. The expected result is that OpenAttachment returns true and the document container holds exactly one control, the Priloga 1-D screen, whose first child reads "Priloga ni vključena v obračun." My guess is that leaving the focused empty field triggers validation or a commit that interferes with the screen switch, either cancelling it or leaving the old screen in place. I still need to trace the focus-leave path in the controller and in the field-binding code (probably in other files) to find where this happens.

The fix belongs there. Skipping validation on empty fields in general would be wrong. The test should pin down three things: the dialog is accepted, OpenAttachment reports success, and the container ends up with a single screen showing the notice text.